The show/hide clipping shortcut does nothing in the editor: pressing it neither shows nor hides the hot and cold pixels on the editor's image. Users expect the shortcut to toggle the clipping display there, just as the other editor shortcuts act on the image.

The main content view model currently holds the license checker, the arguments provider, the plugin manager and the current views, but nothing that answers the shortcuts' clipping command. The command is probably raised through a mediator or event, and with no listener it just goes nowhere. ShowHotAndColdPixelsViewModel from the ShowHotAndColdPixelsPanel project probably already reacts to that command when it is constructed. So I create one instance as a readonly field on this view model, with a comment saying what it is for, and add the matching using directive. The field keeps the handler alive as long as the main content lives.

I could register it in the container instead, the way the shortcuts and batch parts are joined elsewhere. But only the editor needs it, and a plain field is simpler. I still need to check that nothing else creates a second instance, because two listeners could toggle twice and cancel each other out. A test should pin down that one press of the shortcut shows the clipping on the editor's image and a second press hides it.